The headless UI tests for the app's start each repeat the same setup and teardown by hand. Each one resets the shared messenger, starts a headless session, dispatches onto the UI thread, fetches the App and its services, and stops the host at the end. The copies have already drifted: one writes the messenger type fully qualified, and they get the app in different ways. The settings test also indexes an array of text boxes, which obscures which box it means. I want these tests to share one start-and-stop path and to say plainly what they check, with the same coverage as today.

Three tests in UIStartTests run the real App in a headless session: the licensed start with a storage added in the sidebar, Menu → Settings on the General page, and Menu → About. Each one calls WeakReferenceMessenger.Default.Reset, opens a HeadlessUnitTestSession for typeof(UIStartTests), and dispatches an async lambda. Inside, it casts Application.Current to App, takes Services, and at the end awaits Host.StopAsync and returns true. Only the first test explains why the messenger is reset: the view models register with the static default messenger, and an earlier App session in the same process may have left registrations behind. The other two reset without saying why, and the first writes the type with its full namespace.

The need is plain duplication, and the copies are already inconsistent. A new test of this kind would copy the pattern again, and a forgotten reset or a missing StopAsync would make tests interfere with one another. I want one static helper that takes a body receiving the App and the IServiceProvider. The helper resets the messenger, starts the session, runs the body inside Dispatch, then stops the host and returns true. The explanatory comment about the messenger moves into it, so the reason sits at the one place the reset happens.

I pass both the App and the services, not only the services. The first test needs app.ApplicationLifetime to reach the main window, and the other two only need services. A helper taking only services would force the first test to go back to Application.Current itself, which brings back the thing I am removing. I could write a base class with per-test setup, but the session and the dispatch have to wrap the body, so a function parameter fits better. The two short tests become expression-bodied methods that return the helper's task. The About test does nothing asynchronous, so its body returns Task.CompletedTask rather than being marked async without an await.

In the settings test, OpenGeneralPage currently returns the page's text boxes as an array, and the test works through index 1. I change it to return the size box directly, taking the last of the two boxes the wait has already ensured exist. The test then finds the GeneralSettingsView from that box as its logical ancestor. It still checks both placeholders ("0" and "512") across the page's text boxes, and it takes the reset button from the same page instead of asking the dialog provider for the window a second time.

The reopen step calls OpenGeneralPage twice in a row today: once to read the text, once to clear it. The second call executes SettingsCommand again while the window is still open. I keep one reference, assert that its text is "1024", then clear that same box and expect the stored size to go back to 512. This probably behaves the same as before if reopening focuses the existing window. What I need to confirm is that clearing the box I just read is what the test meant.

Nothing outside this file changes. What must stay pinned is unchanged: the clip from the added folder reaches the clip viewer with resolution 320x180 and 25 FPS. Typing 1024 stores it, typing 100 leaves 1024 in place, the reset button clears SuppressRemoveStorageConfirmation, and reopening shows "1024". On the About window, the first two texts are "Canopy" and the version, the version starts with "Version ", and the last button is bound to AcknowledgementsCommand. Each test still stops the host before its session ends.